The map-list loading and tile drawing code is hard to read. Its lambdas name their parameter `Map`, so it reads like the map type itself, and two locals are called `T` and `S`, which say nothing about what they hold. Related code has the same problem, such as a vaguely named animation set and a misspelled "verticle" parameter. I want clear, descriptive names so the next person can follow the logic quickly. Behaviour must not change: the same map names in the same numeric order, and the same tile opacities.

Right now the loader takes every "*.MAP" path under the content Maps folder and splits it on '/'. It uses part 2 as the file name and cuts off ".MAP" before adding the result to `Maps`. Outside editor mode it parses each name with int.Parse into a list named `T`, sorts that list and rebuilds `Maps` from it, so "10" comes after "9". In the tile draw loop, a local `S` holds `Level.SelectedTile`. Outside the editor, layer 0 of that cell is drawn at .25 alpha and its four direct neighbours at .75. Everything else, and everything in the editor, is drawn white.

The trouble is purely naming. A lambda parameter called `Map` inside code that also uses `Map.TileWidth` and similar members elsewhere is easy to misread as the type. `T` looks like a generic type parameter, and `S` gives no hint that it is the selected tile. I will rename these to `path`, `name`, `numbers`, `number` and `selected`, each scoped exactly as before.

The path handling is tempting to rewrite with a file-name helper, since splitting on '/' and taking index 2 is fragile. That would be a behaviour change, though, and I want this to be a pure rename that anyone can review at a glance. I'll leave the split, the Substring, the `Maps.Clear()` followed by reassignment, and the long conditional colour expression untouched.

The same cleanup runs through nearby code. The reflector's `secondAnimations` becomes `flashAnimations`, matching the comments that already call them flashes. The camera's `ObjectIsVisible` parameter and doc text get "vertical" spelled correctly. That parameter is public, so any caller passing it as a named argument would break; I still need to check for that. A test should confirm that, outside the editor, a folder holding maps 1, 9 and 10 yields them in numeric order. It should also confirm that tile colours stay the same: .25 alpha on the selected cell at layer 0, .75 on its direct neighbours at layer 0, and white otherwise and in the editor.